The ribbon's index-field setup controls (sticky value, format, minimum length, read-only, required) stay enabled even when the current field cannot use that setting. Only the type set-up button follows the field's type. Each control should be enabled only when the current field supports that setting, so users aren't offered meaningless options.

Today the enabling check for ribbon items combines the working mode, job and batch state, paste availability, and whether a current index field exists for the index-field commands. The only per-field rule is hard-coded: IndexSetupTypeSetup is enabled only if IndexField.HasSetup(CurrentIndexField.FieldType). The other field settings ignore what the field itself allows. The field already exposes FormatEnabled, MinimumLengthEnabled, ReadOnlyEnabled, RequiredEnabled and StickyAvailable. Chaining another id check for each of these would make the expression long and repetitive.

I'll put a static map from ribbon item id to a predicate on IndexField in the partial RibbonBarManager. The enabling check becomes a single lookup, and the type set-up rule moves into the map. For sticky, the predicate accepts Sticky || StickyAvailable, so a field that is already sticky can still be unset. The lookup dereferences CurrentIndexField. I still need to check that every mapped id is in sm_indexFieldCommands, so the earlier null guard covers it. A test should confirm that IndexSetupTypeSetup becomes disabled for a SingleLine field after a DatabaseLookup field.